When test-js.dat is missing or too short, the Test script's read throws an uncaught EndOfStreamException and none of its values get logged. It should log the short read, still log each value with its default, and close the file.

Right now Test seeks to the start of the file and reads a string, an Int32, a Single and a string with nothing around them. An empty or short file, such as a freshly created one, throws EndOfStreamException out of the method. The engine prints it as an exception, and the four Debug.Log lines after it never run. I don't want to check lengths before each read, because a string's length is encoded in the data. Instead I'll wrap the reads in a try. The catch logs "test-js.dat: " plus the message, and a finally closes fileStream.

Because the locals are initialised beforehand, anything not read keeps its default. Null strings log as empty, and the numbers log as 0. I'll update the comment above the reads to match. The test should no longer write the file. It should check that the exact five log lines appear, that the created file has length 0, and that frameCount still reaches 2.